Logging in on the sign-in client accepts only user accounts today. A check-in spot's own account cannot be used to log in, so staff at a station must know a full user account. Also, when the cloud refuses an account, for example over a wrong password, the login form gets an exception instead of a readable message. Spot accounts should log in straight into their own event and spot, and a refusal should appear as the login message.

Right now the presenter's Login just passes the call to LoginModel.Login and returns its result. If the cloud rejects the account, a BadUserStatusException comes up. When the download runs through reflection it arrives wrapped in a TargetInvocationException, so I need to check the exception itself or its InnerException. I will catch it with an exception filter on that condition and copy bad.ErrorMessage into errorMessage. I won't catch every exception, so real faults still come up as before. The test should pin this down: a wrong password gives "用户名或密码错误" as the result message, and CurrentUser stays null.

If user login fails and loginId is not empty, I try ISpotModel.LoginBySpot. If that finds a spot, I build a spot online user with OnlineUserInfo.SpotUserOnline from the spot's login id, password, title and login-timeout hours. I also pass the authorization code, which the sign-in machine may have put on the login view. LoginView may be null, so I fall back to FormMain cast as IUserLoginView. After that I change the current event to the spot's event, refreshed with EventInterface.RefrshEventInfo, and make the spot the active spot. If no spot is found, the user-login errorMessage stays as it is. The spot user has no access token, so device registration has to send sid, eid and the checksum like other spot requests. That belongs in the device remote's SaveArgs. The test should log in as a spot, check the spot user id, name, event and spot, and then add a device. Test teardown also has to reset the current event.